The generated RMI stub methods in visad.cluster, such as getDomainCoordinateSystem and getDomainDimension, cast `this` explicitly to java.rmi.Remote before calling @ref.invoke and to java.rmi.server.RemoteObject before calling @ref.newCall. The stub already is both of those types, so the casts are noise. Remove them across all stubs so the code reads cleanly, with no change to which remote method runs or what it returns.

Today each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this` cast to java.rmi.Remote, a method handle, an argument array (null for no-argument methods), and a per-method hash. Otherwise it calls @ref.newCall with `this` cast to RemoteObject, the operations table, an operation index (58 for getDomainCoordinateSystem, 59 for getDomainDimension), and interfaceHash. The stub class probably extends RemoteStub, and so RemoteObject, and it implements a Remote interface. That makes both casts plain upcasts that do nothing. I plan to drop them and pass `this` directly. In some sibling stubs I also drop the `(object[])null` cast and pass a bare null. That still resolves to the same overload as long as no other invoke overload takes a reference type in that position, and I should confirm that before relying on it.

I must leave the hashes, operation indices, argument arrays, and the Integer unboxing on the new path exactly as they are. The comments stress that these values must match the server's operation table. The same edit applies to every stub that has this pattern, including RemoteFunctionImpl_Stub, the visad stubs for remainder and floor, and the visad.cluster stub for min. Any test should pin down that each stub still dispatches to the same server method and still returns the same value on both the useNewInvoke path and the older path.